The toolbar code calls members whose names carry no meaning: the command-type accessor on commands, the layout's rearrange call, the drag-tool "is dragging" check and the shortcut's key-code field. Reading or changing the resize, drop-down, right-click and shortcut-serialization logic means guessing what each one does. I want these members to have descriptive names across the control library, with behaviour left exactly as it is.

In this toolbar class, OnResize rearranges the layout only when m_DockStyle is None. The drop-down handler returns early for a pendant command. The right-click branch shows the context menu only when the drag tool reports no drag in progress. ShouldSerializeShortcut checks whether the key code is not Keys.None. Caption commands are disposed in a reverse loop. Each of these goes through an unclear name. For command type, that name is a pass-through property on NCommand that reads and writes m_CommandType. I plan to drop that wrapper, along with the similar ones for m_bEnabled, m_bChecked and m_bOwnState. Callers will use the field directly. The read-only m_Meaning getter already exists, but it won't do: the pendant and MDI command constructors need to assign the type, so the field is the one name that fits every use. The layout, drag-tool and shortcut members get names that describe them: Rearrange, IsDragging and KeyCode, plus Modifiers for the other shortcut field.

Removing the wrappers breaks every caller, so the menu bar, the MDI buttons, the pendant command and the toolbar manager all have to move together in the same change. I also need to search the rest of the project for remaining uses. Some unclear names, such as lI1l1IlII, stay for now. A build that compiles is the main check. Beyond that, a test should confirm three things: the pendant still suppresses the drop-down, the context menu is still skipped while dragging, and the default shortcut still serializes as before.